The test data gains a new operation, the racking O097 (db 97). Its wine analysis VA097 now belongs in the wine-analysis-by-variables query (BDGCIANALISISVINODET). By default that query lists only the last analysis of each deposit and article. The existing test still expects only VA079-2 and VA005-1, so it no longer matches the data.

The test ConsultaAnalisisVinoPorVariablesListaLosUltimos opens BDGCIANALISISVINODET. It checks that the NVinoAnalisis column holds exactly VA079-2 and VA005-1, and the assertion is order-free. The new data set for O097 (2025-11-20) racks Y971 into barrel D097B as Y972. It records an analysis that day, with 3.5 of AZUC116. That analysis is VA097, and it is the only analysis for its deposit and article. So the "last per deposit and article" rule should list it, and the strict equivalence check would fail.

I'll add VA097 to the expected set rather than loosen the check to a contains. Equivalence is what pins down that only the latest analysis per deposit/article is listed. I'll also note where VA097 comes from in the summary, so the reason for the third value stays clear. If a later fixture adds another analysis to D097B, this expectation will have to change again.